When an AttackInfo is copied from another attack, the copy loses the source's animation name and knockback timing. Copied attacks then play the wrong (or no) animation and apply knockback at the wrong moment. Copies should carry both values over like every other field.

The copying path in AttackInfo takes another AttackInfo and assigns its fields one by one: attackerID, name, dependsUpon, element, affects, on through attackerCoords, hittingSpaces, impactTiming, a deep copy of statusEffects via Util.cloneStatusEffectsList, runsScripts and fxList. Two fields are missing from that list, animName and knockbackTiming. They were probably added to the class later without updating this copy, so a copied attack keeps whatever defaults those fields get at construction instead of the source's values.

The fix is to assign both alongside their neighbours, animName next to name and knockbackTiming next to impactTiming. Both are probably simple values such as strings or numbers, so a plain assignment is enough and no clone helper is needed, unlike statusEffects. I should check the field types to confirm that. I should also check whether any other member-by-member copy or serialization in the class skips these two. A test should copy an attack that has a non-default animName and knockbackTiming and assert that the copy matches both.